The AdministratorService web service gives no way to get the friendly, printable PDF of a submitted eDocument instance. The administrator pages need that PDF, made for the consumer who submitted the instance, so staff can view or print it. An unknown instance ID should give back nothing.

The AdministratorService already has web methods that look up an instance and return data sets or aggregated responses. It has none for the friendly PDF, though the pages' proxy lists that operation. BLL.FriendlyPdfResponse already builds the PDF from a core model, a consumer and an optional context, so I only need to expose it. FriendlyPdfResponse is internal and is not registered as an API service. I make it implement eDocument.Api.Common.IApiService so that it can be resolved through the scoped service locator. The locator's name, ScopedServicgalneLin, is unclear, but it is the existing entry point, and using it is better than new-ing the class directly.

The new method first looks up the instance with BLL.eDocumentInstance.GetByEDocumentInstanceID and returns null when there is no match, which matches the null convention of the method above it. Next it loads the core model with ApplyTasks.CommittedOnly, so that pending task changes stay out of the PDF. It passes instance.SubmittedByConsumerID as the consumer, and null for the last argument.

The proxy comment must change too, because of the two PDF responses only the plain one is still missing from the service. Tests should check two things: an unknown ID returns null, and a known instance returns non-empty PDF bytes built for its submitting consumer.